Perk tooltips sometimes show the wrong dependency text. A tooltip built for one character, or for a virtual perk, gets cached by perk and level and then handed to every later caller, including other characters and callers that passed no character at all. The two overloads also share cache entries, so each can return the other's text. Every caller should get a tooltip that matches the arguments it passed.

Both overloads of `GetTooltip` key `textCache` by `perk.GetID()` plus `GetLevel()`. The text they build, though, depends on more than that. When a character is given, the first overload appends `perk.FormatDependency(GetBaseLevel(), character)`. The second overload always appends `FormatDependency(GetBaseLevel(), character, virtualPerk)`. So whichever call comes first for a perk and level fixes the text for every later call. Because the two overloads share keys, a tooltip containing virtual-perk dependency text can also show up in the plain overload, and the other way round.

Adding the character or the virtual perk to the key would be fragile. It depends on how those objects identify themselves, and the cache would grow per character. I'd rather cache only the inputs that stay the same. The first overload reads and writes the cache only when `character` is null. The second reads and writes only when both `character` and `virtualPerk` are null. It also gets its own key prefix, `"|virtual|"`, so the two overloads never trade results. The prefix starts with a `|` and probably won't collide with perk-ID keys. The cost is a rebuild on every character-specific call, which should be cheap.

A test should build the tooltip for character A, then for character B, then with no character. Each result should carry its own dependency text, and the null-argument results of the two overloads should stay separate.